Money thrown through `MoneyDropper` does not follow how the rest of the game now handles wads. Ticket payments and reward stacks take a wad from the shared pool and give it its value. Dropped wads should work the same way: carry the amount they were dropped with, sit under the dropper, face the thrower's direction, and finish with the small lift after landing.

Right now `Drop` asks the pool for a wad with `Get(thrower.rotation, transform)`, which sets rotation and parent in one call. The final lift goes through `money.MoveTo`. Elsewhere, wads now come from `GetObject()` and get their worth through `Init`: `EnterTicketPay` initialises with the ticket cost, and `MoneyStackReward` shares `CurrentReward` across the wads it spawns. Movement in `HelperMoneyPicker` writes the transform directly instead of calling `MoveTo`. The dropper probably relies on pool and wad methods that no longer fit, so I want it to use the same shape. It should take a plain object from the pool, then set the parent to the dropper and the rotation to the thrower's.

I call `Init(moneyAmount)` at the very start of `DropWadOfMoney`. A picker that touches the wad mid-animation should then read the right value, and a reused pooled wad should not keep a stale amount. The lift becomes a direct `localPosition` assignment. It keeps the `- Vector3.down / 4` offset, which is 0.25 up on y.

A test should check four things: the wad's parent is the dropper, its rotation matches the thrower's, its value equals `moneyAmount`, and its final local y is 0.25 above where it landed. Any remaining callers of the old pool and wad methods still need a look.